In the snowMobile collider helpers, the loops that toggle the side colliders name each element `obj`. That generic name makes it unclear what is being toggled. The loop variable should be renamed to something meaningful so the code reads clearly, with no change in behaviour.

DisableCollider and EnableCollider each do the same two things. They set `enabled` on the BoxCollider of `snowmobileCollider`, then loop over `sideCollider` and set the same flag on each element's BoxCollider. In both loops the element is called `obj`. That is generic and says nothing about what is in the collection. Naming it `side` matches `sideCollider` and makes the intent plain when reading either method.

This is a pure rename of a variable local to each foreach, so nothing outside these two loops refers to it, and I rename it in both methods to keep them consistent. The GetComponent casts, the enabled values, and the `gm.SendMessage("SetGamePlay", true)` call after enabling stay exactly as they are. A behavioural test isn't really needed. The check is that it compiles and that disabling and then enabling still toggles the main and side box colliders as before.